When the property mapping wizard page is built for a target property set that has no properties, constructing the page throws InvalidOperationException. Also, MaxTargetPropertyOrder is captured once at construction, so properties added afterward (e.g. via property-set-to-content-type actions) are not reflected. The property should always report the current maximum order, and an empty set should work.

Right now the constructor computes mapper.TargetSet.Properties.Max(p => p.Order) and caches it in a readonly field, and the MaxTargetPropertyOrder getter just returns that field. Max over an empty sequence throws, so a target set with zero properties makes the page fail during construction. Because the value is a snapshot, anything that adds target properties later and then relies on MaxTargetPropertyOrder to pick the next order probably computes it from a stale value and can hand out clashing orders.

I'll drop the cached field and the constructor assignment, and compute the value in the getter from this.Mapping.TargetSet.Properties. That assumes Mapping is the same mapper passed to SetData; it still needs a look. Using Select(p => p.Order).DefaultIfEmpty().Max() gives 0 for an empty set instead of throwing, assuming Order is an int. A test should pin down that an empty target set yields 0 without an exception, and that adding a property with a higher order changes the returned value.